The duel scene tests set up their scene modules by hand. After starting a duel they register the cutscene, detail card, hand and slot input modules themselves, and they call the hand's preload directly. Each test file repeats this sequence, with slight differences between them. The tests also mark their scene objects DontDestroyOnLoad so they survive the boot's scene load. The wanted outcome is that a test can give its modules to the duel start, the way the scene's module setup would, and then find them registered and preloaded. The per-test boilerplate and the DontDestroyOnLoad workarounds should go away.

Today each duel scene test calls PresentationDuel.Start with a scene builder and then registers modules itself. In the hand input tests that means a CutsceneController, a DetailCardModule, a MyPlayerHandModule with a Preload on an empty list, and a UserSlotInputModule. The same block is copied into several other tests. The debug menu test registers a different set. The all-out attack tests register AllOutAttackOptionModule and others after start. The scene builders also wrap their roots (the battlefield, the front layer, the cameras) in DontDestroyOnLoad. Their comment says the boot's start scene loads its next scene on the frames, and these objects must survive that.

What the tests want is to describe the scene's modules once and let the duel start register them at the point the real ModuleSetup would. Registering after Start returns probably sets the order wrong, and it makes every test remember the hand preload. I plan to have PresentationDuel.Start take the modules as trailing arguments. I also want a shared SceneModules helper on HandInputTest, so the other hand-based tests reuse one list instead of copying it. After start, tests that need a handle fetch it with GameSystem.FindModule rather than keeping the instance they built. The attack test with the leader popup then configures its option module through FindModule, after Start has registered it.

The DontDestroyOnLoad calls on scene roots only make sense if the objects are built before a scene load that would destroy them. I expect Start will register the modules and build the scene after that load, so I am dropping those calls and the now-unused camera locals. That expectation needs checking inside PresentationDuel.Start. The calls on prefab-like objects stored in Resources.Folder stay, because those act as persistent prefabs across tests. The ThorJaneFoster test creates its destroy effect prefab after Start, so I need to confirm the prefab is only loaded later, during play.

PresentationDuel.Start itself has to change to accept the modules, and the hand preload has to happen there, or through the hand's own setup. The tests should show that the modules passed in can be found after start. They should also show the hand is preloaded, since hand tests reach the main phase and play cards. And the scene objects must still exist by the time the main phase arrives.